The test suite covers the title wheel dial twice. PopupTests has its own scenario that opens the dial from the user title in the lobby, cancels, then picks and confirms a title. The chat-area title test in ChatTests goes through the same screen and server call. This duplication makes runs slower, and one behaviour is spread across two places. Each behaviour should be exercised once. The title-setting test should cover the dial's contents and its cancel path, the popup file should stop repeating that scenario, and nothing the dial does should lose coverage.

PopupTests runs TitleWheelDialCancelsOrSetsThePickedTitle against a world with titles 1 and 2. It checks that the dial lists Rookie and Slugger and that Cancel closes the dial and leaves Rookie. It then checks that picking Grid/1 and pressing OK shows Slugger. The file already has a comment listing the popup kinds that other tests cover and that it does not repeat, such as message, yes/no and card popups. The wheel dial belongs on that list, because the ChatTests title test already opens the same dial through objUserTitle_ and confirms a pick.

The ChatTests test lacks the cancel path and the check of the dial's contents, so those parts move there and are not simply dropped. In that test the dial should show Rookie at Grid/0 and Ace at Grid/1. Cancel should make the dial disappear and keep lblUserTitle_ at Rookie. The description in PopupTests says that Cancel sends the current title back with USER_SET_TITLE, which means it uses up one scripted UserSetTitle reply. The scripted replies therefore need a new first entry, a success carrying titleIndex 1. After it come the existing failure (242, E_WrongContext), which leaves the title unchanged and logs "GameServer: UserSetTitle 16", and then the success with titleIndex 3. The final count of UserSetTitle error lines rises from 2 to 3.

That count of 3 makes sense only if every sent UserSetTitle adds a line to game.Errors, including successful ones. I should check how GameServer logs before I rely on the count. If it logged only failures, the existing count would already be 1 rather than 2, so it must log successes too. The reply order is the edge case here. If Cancel does not actually send a request, the titleIndex 1 reply lands on the first pickAce and the later assertions break. So the reply order in the fixture records that Cancel sends the current title.

In PopupTests I remove the test and add "휠 다이얼 (ChatTests 의 칭호 설정)" to the covered list, so anyone reading the file knows why no dial test is there. The merged ChatTests test should pin down the dial labels, the closing on Cancel with the title unchanged, the failed pick leaving Rookie, the successful pick showing Ace, and the total request count.